The cipher library we depend on has been renamed from FendevioCipher to MahoujinCipher. The log code no longer builds against it. It also quietly drops a failure in one catch block, so callers never learn when that operation fails. I want it compiling against the renamed library, with that failure passed up to callers.

This log class imports JalvaTia.FendevioCipher. It declares the constant logCipherType as FendevioCipherType.DES. Now that the namespace and enum are MahoujinCipher and MahoujinCipherType, both references break. I can repoint the using directive and the constant's type and value and keep DES as the algorithm, so the cipher choice stays the same. I'm not adding an alias or a compatibility shim. Many other files in the solution are moving to the new namespace at the same time, so a clean rename is more consistent. Those files, including the ones that used a bare FendevioCipher namespace, still have to be updated together, or the build stays broken.

While I'm in this file, the catch block near line 443 builds a LambdaException from ex.Message and then throws the object away. The error is swallowed, and the method appears to succeed. Adding throw makes it raise the exception. Callers that already catch LambdaException will then see it. That changes behaviour for anyone who relied on the silence, so those callers probably need a look. A test should pin down two things: the log encrypts with DES through the new type, and the failure path surfaces a LambdaException that carries the original message.